When the weather intensity steps between levels, the matching weather sound never plays. Every branch of the intensity switch hands the sound playlist nothing, so even after the MicroSoundBank fade completes, the player hears no ambience that fits the current level. Each of the four intensity levels should start the weather sound that belongs to it, so that audio keeps pace with the visual weather and the vibration feedback.

In the switch that handles each intensity level, every case does its vibration work through _vibrationManager.ChangeActiveVibration. Case 0 then calls weatherSounds.ChangePlaylistWithCTClipClips(null) right away. Cases 1, 2 and 3 first fade the "MicroSoundBank" group with MasterAudio.FadeSoundGroupToVolume(0.8f, 0.7f) and make the same null call in the completion callback. Passing null means no clip is chosen, so the branches do the fade and vibration work but play nothing. The level is already tracked in _soundIntensityIndex, which the per-frame update also uses to set the Index on _weatherBasedSounds. I'll use that index to pick a named clip from weatherSoundClipNames and trigger it on the playlist with TriggerPlaylistClip. I'm not building a clip list per case, because that would copy the same data four times. All four branches get the same call, and the fade and vibration logic stays as it is.

One edge case is the index itself. If weatherSoundClipNames has fewer entries than there are intensity levels, the lookup throws, and in cases 1 to 3 that happens inside a fade callback, where it is easy to miss. The per-frame loop guards its own index against the length of the sounds array, but this path has no such check, so the array probably needs one entry per level, and I should confirm that in the inspector. A test should set each intensity level and assert that the clip named at that index is the one triggered, including for case 0, which skips the fade.